The hardware/device pages from other versions need to know which notebook model the machine is and whether it is a supported notebook. The app-level class exposes no such information today, so those pages cannot adapt their UI to the machine they run on.

The app-wide static class currently holds only constants such as the update URLs, plus whatever else sits around them. It exposes nothing about the machine. The notebook model tables are keyed by the BIOS SystemProductName. The Utils helper already reads BaseBoardManufacturer through GetSystemInfo, so reading SystemProductName the same way fits. I am adding two static properties to the app class. One returns the product name. The other returns whether the tables map that name to a notebook SDK other than None. The device pages written against other versions then have a single, stable place to ask.

I keep both as computed properties that delegate to Utils instead of caching values here. That keeps the lookup logic beside GetSystemInfo. It also means each read probably queries the system again, which is worth checking if pages read these often. The name IsNoteBook keeps the casing those pages probably expect. The SDK enum also gains UI-style aliases that other code needs. A test should pin down two things: an unknown or empty product name gives false, and a mapped model name gives true.